The network client exposes cryptic one-letter methods, such as the check that cancel-and-drain in the statement result code calls repeatedly. That makes the cancel and drain loops hard to read and review. Give these methods descriptive names so intent is clear, without changing driver behaviour.

CancelAndDrain resets canceled and returns early unless connection.GetNetClient().Q() is true. The same call then gates two loops. The first pulls rows through FetchRow until countDone marks the end of the canceled statement. The second drains whatever remains before ResetState. Nobody reading this can tell what Q() means without opening the client. I am renaming it to IsLogging across the client and its callers, together with the related renames in the same area: the packet reader's Packet becomes PacketBuffer, and j becomes SendBytes. This is a pure rename, so the condition, loop order, and counter h stay exactly as they are.

A rename is preferable to wrapping Q() in a descriptive helper. A wrapper would leave two names for one check, and the opaque one would stay around to confuse the next reader. Every other call site of Q(), j and Packet has to move at the same time. The compiler will flag any I miss. Any code that reaches these members by name through reflection still needs a look. Existing cancel and drain tests should pass unchanged, confirming that early-return and draining behaviour is identical.